The nested column type inside Row carries an unreadable name, BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. It is the type behind every column value the table API creates, reads or caches: the Put*/Get* methods, GetToFile/PutFromFile, the cascade code, the column value cache and the tombstone schema builder. Every declaration that uses it is hard to read and easy to mistype. I want it to have a plain, descriptive name, used the same way everywhere it appears. Behaviour must not change: the same columns, values and errors as today. This matters because anyone maintaining the engine has to read these paths constantly.

Right now every typed setter on IVistaDBTable (PutString, PutByte, PutInt16 through PutInt64, PutSingle, PutDouble, PutDecimal, PutBoolean, PutDateTime, PutBinary, PutGuid, PutNull) declares a local of type Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. It obtains that local from GetStorage().NewColumn() or CreateEmptyColumn with the matching VistaDBType, sets Value, and hands it to PutColumn or Put. The file helpers use the same type for a column looked up by ordinal from MLKPOIFKMMHGOIGANHEPBPILMCLGACDLNILN() or by name from BKDHEONNECHLPMJJBGOPCFLKHPMJOPBOMPAC. Nothing is broken. The problem is only that a core type has a name nobody can remember, so every one of these lines is noise.

The type is a nested class of Row that represents one column, with its schema (Name, RowIndex) and its current Value. Row.Column is the obvious name. It fits how the code already talks about it: locals are called column, columnValue, indexColumn, keyColumns, and the ColumnValueCache is a Dictionary of List of it. I considered a more qualified name such as RowColumn, but nesting already gives the Row qualifier, and "Row.Column" reads naturally at every use site.

I am only renaming the type itself. The method names around it are just as unreadable: MLKPOIFKMMHGOIGANHEPBPILMCLGACDLNILN, BKDHEONNECHLPMJJBGOPCFLKHPMJOPBOMPAC, JGGFEGCMAKKKGNJKPPPJEDFHJDIDMFMAHPBH, and the static name normalizer PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB. Those can get their own passes. Mixing them in would make this change harder to review, and it is meant to be purely mechanical. So the static call becomes Row.Column.PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB(name), with the method name kept as it is. The casts to VistaDB.Engine.Internal.IVistaDBValue stay too, since the column type still implements that interface.

Beyond this file, the rename has to reach every reference, or the build breaks. Those include the tombstone schema loop and the timestamp column builder, and the ColumnValueCache's base type, FindColumn, LoadValues and AddColumn. They also include the cascade update, cascade null and restore loops over keyColumns, plus Put and the active-index lookup in the base table. The Table partial's PutColumn, AddIndex-style name normalization and RenameIndex need it as well. It also has to reach the declaration inside Row and any other files that reference it. I also need to check whether anything finds the type by its string name, through reflection, serialization or a type name stored in the database. That would be a runtime break the compiler cannot catch, so I will search for the old identifier as a string literal before finishing.

For edge cases, I need to watch for name collisions. Row might already have a member called Column, and a file might bring in another type named Column through a using directive. Either would make Row.Column ambiguous or fail to compile. Fully qualifying as Row.Column at each use site, as these sites already do, avoids most of that. Also, the foreach over schema in the tombstone builder relies on the schema enumerating this element type, which does not change.

For testing, no behaviour should move, so the existing suite is the main check. It is worth running the paths this file touches: each typed Put by name and by ordinal, then reading back the value and type. PutNull should store a null. Putting to an unknown column name should still be silently ignored. GetToFile should truncate a longer existing file. PutFromFile should round-trip binary content. Cascade update and cascade null on a foreign key should still write key columns by position.